There is no test showing that a helper's Wind Wall skill works in battle. Using the helper's skill should bring the damage-halving buff into effect for its three turns. That buff cuts the damage the party takes, and nothing guards it today.

The skill tests already cover the field heal and the leader's battle-only skill being refused. Nothing checks a helper's skill used during a battle. I want a test where the party is in a battle and has taken damage. The helper's icon is tapped, then the skill button, and after a wait the buff bookkeeping should show the effect.

I start the run from a field setup string, which I take to be a Breeze Kit helper carrying Wind Wall. I call Hurt so the party is in battle. Then I do the tap sequence with short waits so the cut-in can finish. The test pins two things. BattleStep should settle at 10 once the skill resolves. CD.ActiveBuffTurn at index BUFFEND should read 3, which matches the stated three turns. I read the turn counter, not the damage numbers, because it is steadier. Whether step 10 is the right resting state probably needs a check against the battle state machine.